When I pick a save directory in settings and the data folder or XML files cannot be prepared, the new path is still saved. The app then keeps starting against a broken location. A failure should leave the previous settings stored and still close cleanly.

Right now the handler assigns `imgViewPath` and `dataPath` and calls `Properties.Settings.Default.Save()` straight away. Only after that does it create the `tmp` folder and run `tagXMLManager.checkTradeXMLFile`, `TradeXMLManager.checkTradeXMLFile` and `XMLVerUp.Update()`. If any of those steps throws, the catch shows an error, but the new path is already on disk. The next launch then points at a directory that was never set up. I will move the save to after `XMLVerUp.Update()`, just before the window closes. That way it only persists once setup has succeeded. The in-memory values are still assigned first, because the later steps read `Properties.Settings.Default.dataPath`.

The catch block also calls `this.CloseWindow.Invoke()` directly. If the failure happens before `CloseWindow` is wired up, that call would throw a second time inside the handler, so I will make it null-conditional. A test should make a setup step fail and confirm that the stored `dataPath` keeps its old value. It should also confirm that a successful run persists the new value.